The column-mapping code in MainWindow is hard to read because its locals have meaningless names such as array, array2 and text. The field-choice loop also walks the mappings by hand with an index and a tuple copy. This makes the layout-building and validation path harder to review and maintain than it needs to be. I want these locals to have names that say what they hold and the loop written in the plain idiomatic form, with behaviour exactly unchanged.

The method that builds a StatementLayout takes every mapping whose combo box holds a FieldChoice with a field. It turns each one into a LayoutColumn from the group's Header and Position. It then constructs the layout from the trimmed name, the selected kind and those columns, and returns Validate's message if one comes back. The locals are called array and text, which say nothing. I am renaming them to columns and problem, since Validate's result is a problem description. The LINQ query, the null-forgiving casts, the literal 1 passed to the constructor and the early return all stay as they are.

In the method that fills the combo boxes, the list starts with an "Ignore" choice and appends the available fields for the selected kind. It is copied into array, and array2 is an alias of this.mappings walked with an index loop that deconstructs each tuple. A foreach that deconstructs directly into group and comboBox expresses the same thing. The array2 alias serves no purpose, so it goes away. array becomes choices. The fallback to choices[0] when GuessHeader matches nothing is still safe, because the list always begins with the Ignore entry. I keep one shared array as ItemsSource for every combo box, as now, rather than building a list per box.

The existing comments still describe the code, including the caveat that a SelectedIndex of -1 would index outside kinds, so they stay. Nothing outside these two methods depends on the local names, so no other file needs touching. A test, if one exists for this window, should confirm two things. Unmapped columns are still dropped and a Validate message is still returned unchanged. Each combo box still gets the guessed field, or Ignore when the guess is not offered for the kind.